Several names in the measurement form say nothing about their purpose. The resize handler's parameters are called param0 and param1, and the method that puts live gas readings on screen is startContinousMeasurement_inner2. Readers have to work out what each does. The code should say what it means without changing what it does.

The form hooks Resize with a lambda whose parameters are named param0 and param1. The body only calls rescaleUI and uses neither, so I can give them the usual event-handler names, sender and e, with no effect on behaviour. The worse name is startContinousMeasurement_inner2. The measurement loop calls it through BeginInvoke to marshal a MeassuringValuesGas onto the UI thread. It returns early when continiousMeassurment_stopped is set, then writes the values, or "---" for all but an in-range engine temperature when the readings are not valid. It starts nothing. "inner2" only hints that some earlier split took place.

I'll call it showMeasurementValues. That matches its doc comment and keeps the BeginInvoke call unchanged, which matters because stopMeasurement may be waiting on the UI thread. The method is protected, so a subclass or any other caller of the old name would break at compile time. I still need to search the project for references before renaming. Nothing changes at runtime, so a test only needs to confirm that the build succeeds and readings still appear during continuous measurement.